Dialog callers check whether the user confirmed by comparing the dialog's `m_ret` with a bare `1`, and dialogs set `m_ret = 1` the same way. The magic number hides what "confirmed" means and is easy to get out of step between setter and checker. Every confirmation check and setting should refer to one named "ok" result instead.

In this file, two places open a `DrillDlg` with `ShowDialog(this)` and then test `dlg.m_ret == 1`. When that holds, they call `Main.drillGen` on the `*HZ_DRILL*` config and set `VIEW` to 1. The same literal `1` shows up where other dialogs (`ShellDlg`, the seal selection dialog, the CS edit path) are checked, and where a dialog assigns `m_ret = 1` before `Close()`. Nothing ties these sites together except the shared number. I want them all to use the `eRet.ok` value, cast to int, because `m_ret` is still an int field.

I am not changing the type of `m_ret`. Making it an enum would touch every dialog's declaration and any other use of the field, which is a wider change. The cast keeps the current behaviour only if `eRet.ok` is 1. I still need to check its definition, since a different value would silently break every check. Other dialogs that return values besides ok probably deserve the same treatment, but that can wait. To test it, confirming `DrillDlg` should still produce a drill, and cancelling should not.